Several variables have misleading names. The balloon's collision code calls its reflection normal `toExplosion`, and the bonus and coin pop actions both call the pooled object `rocketCracker`. These should be renamed to what they actually hold, so readers aren't misled and behaviour stays identical.

In `_Balloon`, the vector from the balloon centre (position plus `balloonCenterOffset`) to the projectile is stored as `toExplosion`. It is only used as the surface normal when `Vector3.Reflect` bounces the projectile's relative velocity, and nothing about it involves an explosion. I'm renaming it `normal` to match the comment, which already calls it "the normal from the balloon centre". The `.normalized` call stays where it is, so the reflection math doesn't change.

The same kind of leftover name shows up in the two PlayMaker pop actions. PopBonus pulls its object type from `poolType`, and the coin action always spawns `_GamePool.Type.Coin`, yet both call the result `rocketCracker`. I'll use `bonus` and `coin`. Only local identifiers change. The spawn position, the null check, and sending "EVENT_RESTART" before the specific event all stay the same. No new test is needed beyond checking that it compiles and that the existing bounce and pop behaviour is unchanged.